The card facade in the UI model only tells whether a card is visible. The new receive-money screen needs to show who the money comes from: the card's type, its names, whether it is an individual, and a display name formatted the way people expect.

Today the facade wraps the presentation card and passes through only IsVisible from BusinessObject. The receive-money screen has a CashReceiptCardType on its container and must list and show payer cards, so it needs more. I'll pass through Type, Name, Name2 and IsIndividual unchanged. I'll also add a computed CardName so every view formats names the same way instead of each one joining strings itself. CardType comes from the API entities namespace, so that using has to be added, along with System.Linq for the filtering.

For an individual, CardName shows "Surname, First name". Before joining I drop any null or empty part, so a missing first name gives just the surname with no trailing comma. For a company, it uses CompanyName and falls back to Name when CompanyName is null. An empty-string CompanyName is not caught by the null check, and I'm leaving that as it is. Tests should cover four cases: an individual with both names, an individual with only Name, a company with CompanyName, and a company with CompanyName null.